The page's code is hard to read and maintain. The auto-refresh wait is a bare number of seconds buried in the loop. Variables carry meaningless names like `ddd`, `eligibleStaffData2` and `StaffInstance3`. The total and subtotal labels call `ToString()` on a value that is probably already text. The related cart-clearing code also spells out full namespaces it doesn't need. I want this tidied so the refresh timing, HTTP response handling and saved-row copying read clearly, with no change to what the user sees or to how often the page refreshes.

Today the refresh loop waits with `Task.Delay(TimeSpan.FromSeconds(10), token)`. The only hint at what 10 means is the comment about cancelling "instead of after up to 10 seconds". I'll pull the interval into a named constant on the page so its purpose is clear and it lives in one place. The token stays in the call, so cancellation still ends the wait at once. The constant must keep the current value, so the refresh rate doesn't change, and the comment should still match it.

The rest is renaming plus one simplification. `ddd` becomes `response`, since it holds the result of `PostAsync(Url3, ...)`. The `IsSuccessStatusCode` check and the "Error code IPAM 00218" alert stay exactly as they are. In the `Task.Run` block, the `StaffTable_save` query result becomes `savedRows` and each new `StaffTable` becomes `staffRow`. I'll also drop the `?.ToString()` on `record.description`. Writing `description ?? "0.00"` only compiles if `description` is a string, and for a string `?.ToString()` adds nothing. A null description still shows "0.00". In the cart-clearing code I'll drop the `miraVan.Models.` prefix on `pelvatra_acct_arrangement_save` and `StaffTable`. That probably relies on a using directive for that namespace, which still needs a look.

None of this should change behaviour, so checks should cover what already happens. Cancelling the token should end the wait promptly, with `OperationCanceledException` still caught. A non-success POST should still raise the alert. Copying saved rows should insert one `StaffTable` per matching row, with the labels showing "0.00" when the description is null.